When a barrel view is torn down, it leaves its handler attached to the barrel's directional component, so that component keeps calling back into a dead view. The view should detach from every event it subscribed to, so that unbinding leaves no stale callbacks behind.

The teardown in BarrelView already unsubscribes from the RollingComponent's OnStartedMove and OnStoppedMove and from the barrel's own OnDirectionChanged. It does not touch the DirectionalComponent, though, and a comment even notes that this handler is left in place. Since BarrelView_OnDirectionChanged is hooked to that component's OnDirectionChanged elsewhere in the view, the view can still be called after unbinding. If the entity outlives the view, the view is probably also kept alive.

The fix is to unsubscribe BarrelView_OnDirectionChanged from the DirectionalComponent next to the other unsubscriptions, and to drop the comment. I fetch the component through GetComponent, the same way the rolling handlers are fetched, so the teardown mirrors setup. CharacterView has the same kind of gap with its collect and stop-move handlers and its listener, so I'm tidying that up too. A test should bind a barrel view, unbind it, and then change the direction, checking that the view reacts no further.